The cursor page of the asset pack studio hard-codes the game's cursor count as a bare 27 in several places. These include the skin file reader, the size and pixel lookups, the key list, the hotspot read and the import skip check. The count should come from one authoritative place. Then the bounds cannot drift apart, and a reader can tell what the number means.

Right now the literal 27 appears in each spot that deals with the game's own cursor records. The loader sets a local `count` to 27. The size lookup returns (32, 32) only for keys below 27. The pixel read slices 1,024 bytes at `key * RecordBytes + 8` only when the key is under 27. The key list enumerates 0 to 26. In the partial class for the window, the hotspot read and the import comparison that skips unchanged cursors use the same bound. `CustomAssetPack.SkinCursor` already holds `RecordBytes`, so it is the natural home for the cursor count too. I will give it a `Count` constant and refer to that everywhere.

I am choosing a named constant over a property or a value derived from the file's length. The loader assigns the value to a `const int`, so it has to be a compile-time constant. Deriving the count from the data would also change behaviour, because the bound deliberately caps only the game's records. A pack cursor with a higher index still gets its own record for the hotspot and is never skipped. The comments that mention 27 or "0..26" still read correctly, since the value stays the same. Behaviour should stay exactly the same. A test should check that key 26 returns size and pixels and key 27 returns null. It should also check that the key list has 27 entries and that pack cursors at index 27 or more are still imported.